The network adapter wrapper has naming that misleads anyone reading or calling it. The gateway setter is asynchronous but, unlike the class's other async methods, its name lacks the "Async" suffix, so callers cannot tell from the name that it must be awaited. Inside the class, variables are named for things they are not: a string holding a WMI-formatted adapter GUID is called "mac", and the comment in the gateway method still says "Set IP". I want these names fixed and the small redundancies tidied, with behaviour left exactly as it is. The gateway setter should be called `SetDefaultGatewayAsync`.

This wrapper builds a NetworkAdapter from a NetworkInterface plus two WMI objects: the Win32_NetworkAdapter instance and the Win32_NetworkAdapterConfiguration instance. It exposes operations for DNS, the default gateway and IPv6. The logic works. The trouble is that several names describe the wrong thing. SetDnsAsync, UnsetDnsAsync and DisableIPv6Async all use the Async suffix, but SetDefaultGateway returns Task<bool> without it. A caller reading the name could easily drop the await. In SetDnsAsync, the variable setDnsMethod holds the result of GetMethodParameters, which is the input parameter object, not a method. In DisableIPv6Async, the TaskCompletionSource is called tsc, an apparent transposition of the usual tcs. In both FindAdapterByGuid and FindAdapterConfigByGuid, a variable called mac holds the adapter GUID, upper-cased and wrapped in braces, which is plainly not a MAC address.

No single defect causes this. The names drifted, probably through copying between methods. The "Set IP" comment in the gateway method fits the same pattern, since that method calls SetGateways and touches no IP address. The cost is mainly to readers. Someone scanning the lookup helpers might believe the WMI queries filter by hardware address, when they actually match GUID and SettingID.

I want to rename in place and keep every behaviour. setDnsMethod becomes setDnsParams, tsc becomes tcs, mac becomes wmiGuid, and the comment becomes "Set gateway". While I'm in the file, I'll also drop the temporaries that only exist to be returned at once. These are the networkAdapter local in the factory, the result local in SetDnsAsync, and the enumerable locals in both lookup helpers. Returning the expressions directly reads better and changes nothing. Adding a non-async overload under the old gateway name was an option, but keeping two names for one operation would preserve the inconsistency I'm trying to remove. So I'll rename SetDefaultGateway outright to SetDefaultGatewayAsync.

There are edge cases to keep intact. In SetDnsAsync, when both arguments are null the DNSServerSearchOrder parameter is set to null, which clears the static list. Otherwise both entries are sent as a two-element array, even if one of them is null. The success check must still be that the uint ReturnValue equals 0. In the lookup helpers, the returned ManagementObject comes from FirstOrDefault while the searcher and collection sit in using declarations. Inlining the Cast and FirstOrDefault calls keeps the same disposal order relative to the return. The GUID formatting must stay upper case inside braces, because that is the form WMI stores.

Renaming SetDefaultGateway is the one change visible to callers. Any call site elsewhere in the project that uses the old name still needs a look and will need updating, or the build will break. The internal renames are private to each method and affect nothing outside them.

Since behaviour must not change, tests should pin down the current behaviour rather than anything new. They should check that SetDnsAsync with no arguments clears the DNS list and with arguments sends both in order, and that a ReturnValue of 0 maps to true while anything else maps to false. They should check that the lookup helpers format a GUID as upper case in braces, and that the gateway setter, under its new name, returns false when IPEnabled is false.